In the reserve service page, each army row only fills in its icon, name and count by looking up child elements. The row never learns which reserve it stands for, so its own controls, such as the fire button that opens the troop-dismissal popup, cannot act on that army. Each row should know its army so that dismissing troops from it works.

Today the loop over mgr.ReserveService_list instantiates m_ArmyItem and uses getElement to find "Icon", "lbl_Name" and "lbl_Num" by path and set their text and sprite. Nothing ties the army_num_info to the row afterwards. The row's fire button then has nothing to tell the firing popup, such as the config_id to send in c2s_create_fire_army_trap_request.

I'll take the reserveService_Item component from the instantiated row and give it the army through its Info. Then I'll set the icon, type name and count through its Icon, ForceTypeName and CountLable fields. I won't add a second path lookup plus some side map from row to army, because then the component holds the data it acts on. This assumes the prefab carries that component with those fields wired, and that still needs checking. A test should fire ten troops of config 101 from a row's popup. It should check the request carries 101, 10 and op_id 1, and that the popup closes when the answer comes.